The customer service class still refers to customers, transactions and sales invoice headers through the fully qualified Z.Data.Model types. The rest of the project works with its own model types, so this is inconsistent and makes the class awkward to keep in step with them. The payment-type dropdown hardcodes 1 and 2 rather than using the payment-type values already defined in the settings code. The add and update methods also take a flag called IsNotActive and store it straight into IsActive, so the name says the opposite of what the value means. All three should be brought into line.

Right now CustomerService spells out Z.Data.Model.Customer in many places: the cached _customers list and its Customers property, the object built in add, the lookup in Update, the entity taken from context.Customers.Find in the delete path, getCustomerBalance, and getCustomerById. It does the same for Z.Data.Model.Transaction when writing the opening-balance transaction and for Z.Data.Model.SalesInvoiceHeader in get_CustomerUnPaidInvoices. The file already imports Advanced_JALDELIX.Model, so the short names Customer, Transaction and SalesInvoiceHeader should resolve to the project's own model types. I want the class to use those.

I am using the short names and not adding an alias to Z.Data.Model, because an alias would just carry the dependency on that namespace forward. The risk is ambiguity. The file also imports Z.Core.Models and Z.Core.Db, and if either defines a type with one of these names the compiler rejects the short form. I still need to check that. I also need to confirm that CustomerRepository.Insert and GetById, TransactionRepository.Insert, context.Customers, and db.Set<SalesInvoiceHeader>() all accept or return the Advanced_JALDELIX.Model types. In particular, the tblcustomer.Incomes and SalesInvoiceHeaders navigation properties must exist on the Customer type the name now resolves to. Callers that take the Customers list or the return of getCustomerById and expect the Z.Data.Model type will also need a look.

The payment-type combo box currently fills its ComboBoxItem<int> values with the literals 1 for "كاش فقط" and 2 for "كاش وآجل". The settings namespace already has CLS_PaymentType with Cash and NonCash, so I import Advanced_JALDELIX.Controller.Setting and use those members. Because the items are ComboBoxItem<int>, the members have to be int constants, or something that converts to int implicitly. The important edge case is their actual values. PaymentTypeID is saved on existing customers, so if Cash and NonCash are not 1 and 2, every stored customer would show the wrong option or none at all. I need to check this before relying on them.

The IsNotActive parameter on add and Update is copied unchanged into IsActive, and the same happens in the update branch. So the value is already treated as "is active", and only the name is wrong. I rename the parameter to IsActive in both methods and leave the behaviour as it is. I am not flipping the value, because that would reverse the meaning for every existing caller. The callers probably pass positional arguments and so are unaffected. Any caller that uses the named argument IsNotActive: would stop compiling and needs updating. It is also worth looking at what the form passes in, since the old name may have led someone to pass a "not active" checkbox.

Nothing else in these methods changes. The transaction handling, the "Obc" action type, the balance calculation from journal entry details and the unpaid-invoice query all keep their logic, and only their types change.

A test should check several things. A customer created through add with the active flag set to true reads back as active, and one set to false reads back as inactive, and Update does the same. The payment-type list returns exactly two items, whose values equal CLS_PaymentType.Cash and CLS_PaymentType.NonCash and match the PaymentTypeID values already stored for existing customers. Finally, getCustomerById and get_CustomerUnPaidInvoices still return populated objects, including the included Customer on each invoice.